The custom form field models no longer build. Creating a new field refers to a "Basic" field kind that the field-kind enum does not define, and it passes enum values where the request model expects plain integers. Field creation needs to compile and send the right values.

The field here builds a request object with `PreselectedText`, `IsRequired`, `FieldType`, a fresh `CustomGuid`, `FieldKind = FieldKind.Basic` and `Size = FieldSize.Large`. `FieldKind` only has `Shared` (0x1) and `Custom` (0x2), so `Basic` does not resolve. I am adding `Basic = 0x0` to the enum next to the others. Zero is also the default of an int field, which fits a plain field. The `FieldKind` and `Size` properties on the request model are probably int, so the enum values need explicit `(int)` casts. I am not switching those properties to enums, because that model is probably the API wire shape and changing it could affect serialization elsewhere.

The file probably also uses Splat members, so it needs `using Splat;`, as do sibling field files. One of those siblings also needs name clashes settled: `Guid` is written as `System.Guid`, and `ToastNotifier` gets an alias. A test should check that a newly built field sends `FieldKind` 0, `Size` equal to the integer value of `FieldSize.Large`, and a non-empty `CustomGuid`.